When a client connects with Wait set and the provider that later opens that channel refuses it, for example because a ClientConnected handler throws, the client's ConnectAsync never reports the refusal. The error escapes somewhere it cannot be handled. The wait should fail with the provider's message. Separately, the provider-side view of a connected client should report which protocol it negotiated, for example Classic.

When a waiting client sees its channel become available, the handler compares ChannelName with e.ChannelName and awaits ConnectInternalAsync. That handler is async void, so if the provider rejects the connection, the exception has no awaiting caller. It probably surfaces as an unhandled exception, and connectTaskCompletionSource is never completed, so the caller's ConnectAsync just hangs. The event signature forces a void handler, so I can't make it return a Task. Instead I catch the exception inside the handler and pass it to connectTaskCompletionSource with TrySetException. That faults the task ConnectAsync is waiting on with the real error. TrySet, not Set, guards against the task already being completed, and the null-conditional covers the case where no connect task exists yet.

In the constructor that builds the provider's representation of a remote client, options is probably never populated. So I set it to a ChannelConnectOptions built from ChannelName and the negotiated protocol.Protocol, which includes the Classic fallback. For tests, the basic round-trip should assert that connection.Client.Options.Protocol is Classic. The late-provider test should start a waiting client on "closed", open a provider whose ClientConnected throws, and assert that the awaited connect fails with a message containing the thrown text.